On this product registration screen, the simplified price formation menu action appears when the company's price formation type is Simplificada, but it belongs to the "tabela dois" variant. Users of that setup never see it. The page should also keep building against the current grid filter setup.

Right now the page reads the company's type through PreferenciaEmpresaEstoqueBusiness.GetFormacaoPrecoTipo and adds the simplified price formation PMenuItem only when it equals FormacaoPrecoTipoEnum.Simplificada. This screen works on ProdutoCadastroTabelaDoisVW, so the check should be against SimplificadaTabelaDois. I'll change the comparison and the comment above it together so they agree. Companies on plain Simplificada will no longer get the item here. I still need to look at whether they get it on another screen.

Separately, the grid setup calls InitFilters with the named arguments filterDescription, filterIdLike and filterId. Other pages are also dropping named arguments to InitFilters and AddFilter, so the grid panel's signatures probably no longer accept these names. I'll call InitFilters(entityInstance) plainly. The catch is that the defaults now apply, so I need to check whether description or id filters start appearing on this grid. A test should confirm the menu item shows only for SimplificadaTabelaDois and that the filter panel matches the intended set.